The test suite builds item update packets with bare numbers for the pack type and slot: 0 for the backpack, 1 for the equipment pack, 9 for the talisman slot. Readers have to remember what each number means, and a test could quietly point at the wrong pack. The tests should say which pack and slot they mean, in the game's own vocabulary, with behaviour unchanged.

In this file the sale test calls ItemTests.Update twice with a literal 0 as the pack type. Once it puts the sword in backpack slot 3, and once it clears that slot so a second sale click has nothing to sell. The 0 only makes sense if you already know 0 is the backpack. The same pattern shows up across the other item, gem, equip, talisman, mount and refine tests, which use 0, 1 and 9. I want every call site to name the pack, using the cast to int of ItemPack.Type.TYPE_BACKPACK or ItemPack.Type.TYPE_EQUIPPACK. This file needs a using for Games.Item.

The Update helper keeps its int parameter, because the tests also pass slot indexes there and some build packets by hand. Changing its signature to take the enum would touch more code for little gain. That only works if TYPE_BACKPACK really has the value 0, TYPE_EQUIPPACK 1 and EquipPackSlot.Slot_TALISMAN 9, so I should check the enum definitions. Backpack indexes such as 3 are plain positions and stay numeric. The assertions stay as they are: the sword still appears under guid 7001, and the second click still produces no sale.